The S2 delivery step of Daddy's Little Girl completes whenever the player stands at the factory, even if the convoy vehicle never arrives. The step should finish only when the convoy vehicle is actually delivered to the factory, so the objective means what it says.

Right now the S2 win check measures `Utils.DistanceBetween(Game.Player.Character, FactoryLoc) < 2f` together with `!setup[4]`. That is the player's position, not the stolen vehicle's. So a player who walks or drives something else onto the marker gets the "leave the area" subtitle, and `FactoryBlip` is removed, without delivering anything. I'll measure from `ConvoyCars[0].Position` with `World.GetDistance` and keep the 2f radius and the `setup[4]` guard. Keying on the car rather than on the player being seated in it matches what the mission asks for. The S3 check, using `LabVehicles[0]`, and the S4 helipad check, using `Vehicles[0]`, get the same treatment so all three stages behave alike.

Edge cases: `ConvoyCars[0]` has to exist and not be deleted when this branch runs. Earlier code probably guarantees that, but it still needs a look. A 2f radius on a car's centre is tight, so I'll confirm the marker placement still lets a normal stop count. The tests that reach delivery by moving only the player now need to seat the player in the vehicle first, as the S3 test does with `Play.Seat`. A test should pin down both sides: delivery fires when the vehicle reaches the location, and it does not fire when only the player does.